The point read and write helpers in DeviceContextExtensions compare the device reply status against VLB_ErrorCode.NoError. The VLB protocol enums now follow the firmware naming, and the success value there is VLB_ERROR_NONE, so these helpers no longer build alongside the rest of the library. They need to compile again and keep treating a zero-error reply as success and anything else as a failure.

There are two paths. The point-read path sends a GetPointRequest and the point-write path sends a WritePointRequest, each with a 5000 ms timeout. Each one fails when the serial request fails, or when the decoded Status byte is not (byte)VLB_ErrorCode.NoError. In that case it sets errorOccured and passes the status on as a nullable VLB_ErrorCode. That member is the old name. The enum now uses firmware-style names such as VLB_ERROR_NONE and VLB_ERROR_INVALID_CHECKSUM. WifiHelper already compares against VLB_ErrorCode.VLB_ERROR_NONE instead of a separate VLB_STATUS enum. So the fix here is to rename the constant in both comparisons.

I keep the cast to byte and the existing failure handling. I don't add an alias such as a NoError member, because two names for one value would invite drift. I should check that VLB_ERROR_NONE still has the value zero, or whatever value the device sends for success. Otherwise every read would report an error, or a real error would pass as success. The remaining references to old enum names probably need a search across the project. A test should pin both paths: a response with status VLB_ERROR_NONE counts as success, and any other status triggers the error callback with that code.